Callers throughout the views have to downcast to reach basic members: the preview region to RegionWrapper to get its Region, and cube info to IImageInfo to get ImageSize or Name. A wrong runtime type throws an invalid-cast exception. The members should be reachable directly from the declared types, so these casts and their failure modes go away.

In MovePreviewRegion I currently cast PreviewResult.PreviewRegion to RegionWrapper to get its Region, and cast GetCubeInfo() to IImageInfo to get ImageSize. The comment there admits that both casts throw if the runtime type differs. The same pattern shows up elsewhere: the cast to IHaveCache for ClearCache, IImageInfo for the display title's Name, RegionWrapper in GetArea, and FieldVan for the snapshot title. The root cause is that the declared types do not expose the members callers need. I prefer to lift those members onto the base types over adding "as" checks with fallbacks. Guarded casts would only swap the exception for silent wrong values.

So the declared types need to expose Region, ImageSize, Name and ClearCache, probably with changes to the region, cube-info, renderer and van types. Then I can drop the casts at every call site and rewrite the comments that describe cast failures. Null handling stays as it is. A null preview region or null van still throws, and the snapshot-title comment should keep saying so. A test should move a preview region by a drag and check that it is clamped to the image rectangle, and should also cover GetArea on an ordinary region.